Choosing File > Print... only opens the print preview; it never actually prints. Under Mono, the text in the printed graph also comes out at the wrong size or position. Print should send the graph straight to the printer, and its labels should come out correct under Mono.

Right now miFilePrint.Click is wired to DoPrintPreview, so Print... does the same thing as preview. I need a real print handler. It sets PrintDocument1.PrintController explicitly, because Mono's preview dialog probably leaves its preview controller attached to the document. After a preview, a plain print would otherwise render into preview pages again. A PrintControllerWithStatusDialog wrapping a StandardPrintController gives normal output with the usual status dialog. The handler reuses the existing PrintPage() overload and shows an error MessageBox when it returns nonzero. The designer wiring for miFilePrint has to point at the new handler instead of DoPrintPreview.

The PrintPage event handler currently calls LocInBMP directly on e.Graphics. Mono's print surface places text in points no matter what the page unit is, so labels drift. Instead I'll render into a Bitmap sized (X1-X0+10) by (Y1-Y0+10), with the 5-pixel offset kept, and draw that image at the origin. That way the same code path produces correct text in both preview and print. I'll dispose the bitmap and its graphics after use. A test should check that printing after a preview really reaches the printer, and that label positions match the on-screen drawing.